This generated diagram file still imports the old Phoenix namespaces and several aliases built on them, while sibling generated files already use Melnoro. It should compile against the Melnoro namespaces and import only what it actually needs, so the generated code builds cleanly.

Right now the header pulls in eight Phoenix namespaces (Sequence, Logic, AssetManagement, Graphics, IO, SceneManagement, Serialization, Gameplay). It also declares the aliases LM, PCM, WalkMarker, SMB and _GlobalVariables_ pointing at Ch5_glo. Other generated files are moving from Phoenix.Sequence and Phoenix.Gameplay to Melnoro.Sequence and Melnoro.Gameplay. The partial class Diagram_25e5474f58aed0246a82a2d94f3aef1c is also split across files, and another part of it switches from global::Context to plain Context. If this header keeps the old imports, it stays out of step with them.

I could map every Phoenix import to a Melnoro equivalent one by one. Instead I will trim the header to what this file appears to use: Melnoro.Sequence, Melnoro.Gameplay, and the LM alias retargeted to Melnoro.LogicManager.LogicManager. The risk is that something in the body still uses PCM, SMB, WalkMarker or _GlobalVariables_. Other generated files still reference _GlobalVariables_, so I need to check this file's body before I drop that alias. The test is a clean compile of the whole partial class, with no change in how the diagram behaves.